The core view models no longer compile against the updated BancaMovil contract. Enum members like the TipoDeLogin values Tarjetas, Negocios and Gestor have been renamed there. The app needs to build again against the new contract without changing which user types the card and business checks match.

This view model exposes EsUsuarioTarjeta and EsUsuarioNegocios by comparing App.Usuario.TipoUsuario with TipoDeLogin.Tarjetas and TipoDeLogin.Negocios. The updated contract probably names these members in the singular, Tarjeta and Negocio, so both comparisons now fail to resolve. Other view models hit the same kind of break: Gestor becomes GestorPersonal, TipoAccion values become ExternalWeb and InternalWeb, and audit events take new names. So this file is one piece of a wider rename sweep.

The fix is to point each comparison at the renamed member. I won't add a local mapping or compare on raw integers, because that would hide the contract's intent. The main risk is semantic: I have to check that Tarjeta and Negocio really mean the old card and business logins, not new categories. A test should set TipoUsuario to each login type and confirm that exactly one of the two flags is true for the matching type.